Inserting a value that is already in the 2-3 tree does not behave consistently. In a one-key node an equal value is sent into the left subtree and inserted again. In a two-key node a value equal to high is sent right, and only a value equal to low is ignored. Duplicates should never be stored: inserting an existing key should leave the tree unchanged at every node shape.

Today the Tree_Deux case tests `key >= i`, so a value equal to key goes left and gets placed again. That contradicts the idea that the final branch returns t unchanged for duplicates. The Tree_Trois case sends `i < low` left, `high <= i` right, and values strictly between to the middle. So an equal-to-low value falls through to the final branch as intended, but an equal-to-high value descends right and is duplicated. The cause is the same in both places: a non-strict comparison where a strict one is meant.

I make both comparisons strict. Deux becomes `key > i` and Trois becomes `high < i`, so equality at any key reaches the existing fall-through that returns t. I prefer this to adding explicit equality checks at the top because the final branch already exists for this case, and I update both comments to match. The middle test probably already excludes both endpoints, but I should confirm that it is strict on each side. Tests should insert a value equal to the Deux key, equal to low, and equal to high, and check that the tree is unchanged. They should also check that neighbouring values still route left, middle and right.